The card-bonus cancellation method on the debit business object is spelled "AnnuleBonnusCarte", with a doubled "n". The loyalty logic calls it in many places, and the misspelling makes the code harder to search and read. The currency round-up helper has a similar problem: it is called "_DeviceSup" when it works on a currency value ("devise"). Both names should be spelled correctly, and every caller should be updated to match. Behaviour must stay exactly as it is, since this touches the loyalty bonus and tax-refund totals.

In this file the loyalty counter logic calls MetierDebit.AnnuleBonnusCarte() in several places. It is called when the card is missing or its date update fails, in the default branch of the trigger switches, for the Ninja, VenteCompteurReset and Bon triggers, and after the reset that follows CompteurAZero. The method is defined in the debit class as a private method that resets the counter and then looks up the RemFid settlement. The name has a stray extra "n". Nothing is wrong functionally, but a search for "Bonus" misses every one of these calls, and that matters in code whose whole purpose is bonuses.

I'm doing a pure rename rather than adding a correctly spelled wrapper that calls the old name. A wrapper would leave two names for the same thing, and the old spelling would keep spreading. The definition is private, yet this file calls it through MetierDebit. That means access from here is allowed somehow, perhaps through a partial class or some other arrangement, and I still need to look at how. Either way, the declaration and every call have to be renamed together, or the build breaks. I'll search the whole solution for "Bonnus", including any reflection strings or designer files, before I consider the rename done. At the same time I'm fixing _DeviceSup to _DeviseSup in the debit class, together with its single caller in the DetaxeSup total, since it is the same kind of typo.

The logic itself stays as it is. The arguments and the order of calls are unchanged, and so is the sequence in the default branch: cancel first, then restore N_Article, Vente and MontantCadeaux. A test should confirm that the solution compiles with no remaining references to the old names. It should also run the existing bonus and tax-refund scenarios and check that the counters and totals are unchanged.